The stimulation protocol window has two problems. Opening a file that is long enough but is not a protocol, such as a plain text file of notes, is not refused the way a short file is. It should show the "Protocol File Invalid" message and leave every current setting untouched. Also, typing a very large pulse count, in the millions, into the first channel's pulse-number box freezes the window while the preview redraws. The preview should update at once, and the count should still be saved to the protocol file.

When opening a protocol, the only check today is `fileStream.Length < 156`. A text file of a couple of hundred bytes passes it, and its characters are read as protocol words. The fixed currents at words 33 and 34 (offset 132) then become huge numbers that cannot go into `Current1` or `Current2`, probably throwing partway through loading after other fields have already changed. I would rather reject such a file before anything is applied than catch a failure mid-load. So I create the `BinaryReader` up front. If the file is long enough I seek to 132 and compare both words against `Current1.Maximum` and `Current2.Maximum`, closing the stream with the same message when either is too large. Then I rewind to position 0 so the normal load runs unchanged.

For the preview, the drawing loop walks `N1` from 0 to `Ch1_N1` and draws every pulse, even though the picture is only `DrawArea.Width` wide. I end the loop once a pulse's start lies at or past that edge. When `T3` is 0 every pulse lands where the first does, so only the first is drawn. What gets drawn within the visible width stays the same, so the preview looks as before.

Tests should open a text file and confirm a message appears while `Stim[0]` and `Current1` keep their values. They should enter 2000000 pulses, check that the redraw finishes well under a second and that the preview still shows red, and check that the saved file holds 2000000 at offset 40. The message-box helper currently lives in the cluster tests, so it moves to the shared `FileDialogDriver` and both test classes use it.